The enforcement watchers that hook into the document guard talk to shared services through names that say nothing, such as PolicyContext.A, PolicyContext.dii, a nested A?.A call, and ChangeContext.A() and b(). Other watchers reach the same services under different names, so the plugin contract reads differently in every file and is hard to review or extend. I want every watcher, this one included, to use one clear, consistent vocabulary for its entry point, translation, change arguments and undo detection. Warning behaviour and the case-insensitive transaction-name matching must stay exactly as they are.

This watcher implements the plugin shape. It exposes Name, a DisplayName and a Description built from PolicyContext, and a Register method that hands callbacks to the DocumentGuardBase. It builds a blocking CacheSettings warning whose label comes from an optional translator, with a string-table fallback, and whose tag is the formatted added count. Two helpers scan transaction names with CharSearch.A and StringComparison.OrdinalIgnoreCase. DeleteWarning pulls DocumentChangedEventArgs out of the ChangeContext, and when the operation is Undo it rebuilds the known set and returns null. The logic is sound. The trouble is that the names are opaque, and the sibling watchers use others again: GetDisplayName/GetDescription, Sanitize/ToComparisonKey, Instance/Current, GetArgs/GetEventArgs and GetOperation.

I plan to settle on a single set of names across all watchers rather than add aliases beside the old ones. Aliases would keep two vocabularies alive and defeat the point. Here that means PolicyContext.Translate and TranslateDirect for the display text, PolicyContext.CustomTranslator?.Localize for the label, and EventArgs and UndoAction on ChangeContext. The entry method becomes Attach, which also covers the watcher that used Subscribe. After this the using B import is no longer needed. The other watchers, PluginBase, ChangeContext and PolicyContext all have to move in step, because the interface member rename breaks every implementer that is missed.

I also want to drop the CharSearch.A helper and call the framework's string.Contains with OrdinalIgnoreCase directly. Before I do, I need to confirm that CharSearch.A really is a plain ordinal case-insensitive substring test and doesn't trim or normalise anything. I also need to check that the target framework has the Contains overload that takes a StringComparison, since older .NET Framework builds lack it. The ?? string.Empty guard costs nothing, but it can never take effect here, because IsNullOrWhiteSpace already skips null names one line earlier.

For tests, I want to pin down a few things. A transaction whose name contains either marker, in a different letter case, still counts as a match. A name without either marker does not. On Undo, DeleteWarning re-initialises the known set and yields no warning. The warning still uses AlertStyle.Block and carries the added count in its tag. DisplayName and Description should return the same text as before for the same Name.